Repeated skill hits make the damage effects creep further and further from where the projectile actually explodes. Each hit jitters the position it starts from, so the offsets add up. The effects should always appear scattered close around the real explosion point, with only a small random spread, however many times the skill hits.

In both damage-effect branches I add Random.insideUnitSphere * 0.5f to _ExplosionPos and write the result back into _ExplosionPos. Then I build the effect's position from it, with y pinned at 0.4f. _ExplosionPos is not declared locally there, so it is probably state that persists between calls. If so, every spawn moves the base point. Over many hits the effects random-walk away from the impact and never return. The fix is to stop writing back to the shared value. I compute the jittered point into a local Vector3 named ExplosionPos and then overwrite its y with 0.4f. The spread per effect stays 0.5f around the true point, and the height rule is unchanged.

I could instead re-read the impact point before each spawn. But that depends on how _ExplosionPos gets set elsewhere, and I still need to check that. Leaving the field untouched is the smaller and safer change, and it makes both branches the same. A test should check that every spawned effect lands within roughly 0.5 of the explosion point on x and z, even after many hits.